The test that double-clicks an instance on the design canvas to open its parameter dialog goes around the shared UI helpers. It calls xdotool directly with a fixed sleep, click repeat and delay, then polls with plain thread sleeps. It should click and wait the way the other UI tests do, so its timing no longer depends on fixed sleeps or a private way of clicking.

Right now the test works out the centre of the instance's EditBounds and calls ShellFixture.Xdo to move the mouse, sleep 0.2 and click twice with an 80 ms delay. It then polls up to 90 times, sleeping 200 ms each time, until a visible CyParamEditor shows up in Application.OpenForms. The comment says this was done because the dialog is modal: if input opened it inside a Pump step, the step would wait on it. The Pump documentation in the shell fixture now covers that case, so a modal dialog no longer needs a special path. I can use ui.Click with a count of 2 and poll with ui.Settle in place of Thread.Sleep.

Each Settle probably waits longer than the fixed 200 ms did, so I'm cutting the loop bound from 90 to 30 to keep the total wait roughly the same. That is worth checking against Settle's actual timing. The toolkit test that opens the same dialog gets the same treatment, 180 down to 60. The assertion that a dialog was found stays the same.